Animated emoji in TextMeshPro text do not animate. A component driving a sprite tag through its frame range leaves the character's sprite index stuck at its starting value. The index should advance at the configured frame rate and wrap back to the start frame, so animated sprites actually play.

When enough time has passed, TextMeshSpriteAnimation advances CurrentFrame, wrapping to StartFrame at the end of the range. It then writes the frame into textInfo.characterInfo[CharacterIndex].spriteIndex and calls ForceMeshUpdate. The mesh update probably rebuilds the character info from the text itself, so the sprite=2 tag resets the index and the write is lost every frame. I'll keep the frame-advance logic as it is. The fix is to call ForceMeshUpdate first and assign the sprite index afterwards, with a comment saying why, so nobody swaps the order back. Whether the renderer then shows the new glyph without another rebuild still needs a look. The test only pins down the character info value.

The test builds a TextMeshProUGUI with "<sprite=2>", then adds the animator with StartFrame 2, EndFrame 4 and FrameRate 10. After a warm-up frame, one 0.1s step should give index 3. The next 0.1s step should give index 2. That checks both that the value survives the rebuild and how the range wraps.